Three problems in the cached Java wrappers. If I pass a plain AndroidJavaObject where a CachedJavaObject is expected, it works at first but can break after a garbage collection, because my object gets disposed behind my back. It must stay mine. Asking for a field or method whose return type has no wrapper, such as sbyte, quietly yields nothing usable. It should fail clearly at creation and leave nothing cached. Reading or writing array fields, and calling methods that return arrays, leaks JNI references on every call. Repeated use should leave the reference count flat.

The implicit conversion from AndroidJavaObject to CachedJavaObject builds a new wrapper around the caller's object. The doc comment says disposing the wrapper also disposes obj. The wrapper is temporary and is dropped right after the call. When its finalizer runs, which I expect goes through Dispose, it disposes an object the caller still holds. The fix is to call GC.SuppressFinalize on the wrapper inside the conversion, so a dropped wrapper leaves obj alone while an explicit Dispose still works. Dispose itself should also call GC.SuppressFinalize(this) and skip a null mJavaObject. I still need to check which constructors can leave that field null. The comment needs rewording to match.

In the field and method factories, the primitive branches end after the char case with nothing else. A type like sbyte falls through with javaField or javaMethod still null, and that null probably gets stored. Each of the four sites gets a final else that throws "Unknown Return Type : " plus the type. Throwing before any cache entry is written means a later lookup can't find a half-built entry, though I want to check where storage happens. Parameter types are a separate matter, so hashCode taking an sbyte argument must still resolve.

The array paths call CallObjectMethod, CallStaticObjectMethod, GetObjectField or GetStaticObjectField. They copy the elements out with ConvertFromJNIArray and never release the returned local reference. SetField creates an array with ConvertToJNIArray, hands it to the field, and also never releases it. I'll store the result in a local, call AndroidJNI.DeleteLocalRef, then return. The field keeps its own reference to the array, so deleting ours is correct. When Java returns null the pointer is zero, and deleting a null reference is harmless in JNI.

For tests, the first wraps a Rect, calls width through the implicit conversion, forces GC.Collect and WaitForPendingFinalizers, and expects the same value afterwards. The second expects sbyte members of java.lang.Byte to throw, while int members and an sbyte parameter still work. The third runs array reads and writes once to warm the caches, records the count from the test device's static refs table by reflection, runs them again, and expects the same count.